DialogSizesRecord is hard to read. Accepts uses a verbatim @record parameter and a fully written-out lambda parameter type, and both Accepts and the key-removal method use one-letter locals named s. The code should read cleanly and behave exactly as it does today.

Accepts takes its parameter as @record, though record is not reserved in that spot. It spells out System.Collections.Generic.KeyValuePair<string, DesktopDialogSize> as the lambda parameter type, which inference already supplies. Inside, the size is held in a local named s. The method that drops a key also names its copied dictionary s. Neither name says what it holds, and the shared name across two methods makes them harder to tell apart. I want a plain record parameter, a bare entry lambda, and the names size and sizes. Nothing else changes. The null check on Sizes, the blank-key rejection, the positive width and height test, the early return of this, and the ordinal comparer on the copy all stay as they are.

This is a rename inside the file. Callers such as the DialogSizesRecord.Accepts reference in the service registration bind by method name, not parameter name, so they should be unaffected. Named-argument callers would still need a check. Existing tests should pass unchanged. They should pin that an empty map is accepted, that blank keys, null sizes and zero sizes are rejected, and that removing a key leaves the original record untouched.